The spot-colour tint is handed to and from the shared colour dialog (Form_Kolor) under several different ImpositionState property names: TintPercent, Opacity, Paser_TintaSpot. That depends on which caller opens the dialog. One caller's tint may not be the value the dialog reads or writes back. I want every caller to pass the tint through the same single value, so the chosen tint round-trips reliably.

In the renumerator's colour button handler, I load ImpositionState with the current C/M/Y/K values, the named-colour flag and the colour name, and I put AltSpotTints(_rtIndex) into TintPercent. Then Form_Kolor.ShowDialog runs, and the handler copies everything back, tint included, from TintPercent. The callers disagree on the name. The EAN128 dialog resets Opacity to 100, the register marks use Paser_TintaSpot, and EAN13 and the Prinera colour grid use TintPercent. So which of these Form_Kolor actually reads and writes decides which callers really get their tint through. That is the likely cause of lost or stale tints.

I am settling on one property, SpotTint, and pointing every caller at it, instead of keeping aliases that would each need syncing. In this file, both the assignment before the dialog and the read-back after OK switch to SpotTint. The Cancel path still leaves AltSpotTints untouched. Form_Kolor itself still needs a look to confirm it uses SpotTint on both load and save. A test should open the dialog with a non-default tint, confirm it with OK, and check that AltSpotTints(_rtIndex) and the button text keep the dialog's value.